Under Mono, the task-based Async methods on the background service proxies, such as PushAsync and ClearAsync on MoDServerClient, can get the wrong reply. When two calls on one proxy overlap, Mono's client hands the next reply on the channel to whichever request is waiting for one. Concurrent async calls on a shared proxy need to get their own results, just as the synchronous calls do.

Mono's WCF has no task-based operations, so each Async method runs its synchronous channel call inside Task.Run. As the code stands, that call has no serialization at all. The synchronous calls go through ClientBase, which, as I understand it, takes the proxy's lock around the call. The task path skips that lock. Under Mono, a reply arriving on a channel is given to whichever request is waiting for one. So a task running alongside another task, or alongside a synchronous call, can pick up the other call's reply.

The narrowest fix is to take the same lock ClientBase uses, `lock (this)`, inside each Task.Run body. The async calls then queue up behind synchronous ones instead of racing them. A separate private lock object would not work, because it would not exclude ClientBase's own calls. Operations that return a value need `lock (this) return ...` inside the lambda, so the Task's result type stays the same.

The same pattern appears in every generated client, including StatusService, AlarmService, AdminService, OPCExportEventService, Compression and others. I plan to update all of them and give each the same class comment. One caveat is that the locked calls are serialized, so a slow call holds up the others on that proxy. That trade-off is accepted.

A test should fire many overlapping Async calls, with distinct arguments, on one proxy. It should then check that each result matches its own request.